The program only knows school terms up to the 2020 second term, which starts on 2021-3-1. Today's date falls outside that range, so the current term and week cannot be picked or shown properly. Terms should reach decades ahead so that current dates work.

The term table is fixed at 42 entries. SetTermStr fills TermsStr for indices 0 to 41, where index n is school year 2000 + n \ 2, first term for even n and second for odd n. The settings class fills _terms with the matching start dates up to 2021-3-1. TempSave.本学期 indexes both tables, so no term after spring 2021 can be represented. I'm widening both to 100 entries, indices 0 to 99. That ends at the 2049 second term, starting 2050-3-1, and keeps the two arrays the same length.

The literal 42 also appears in FormRtextLst. There, any index of 42 or more means "list every entry regardless of term". I'll test against TermsStr.Length so that cutoff follows the table. I still need to check whatever builds that "all" choice, and whether a saved settings file with only 42 dates still loads.

Tests should pin down two things. First, today's term index and its name appear in the status bar. Second, index 52 starts on 2026-9-1 and gives correct week numbers, including dates before the term starts and dates with an unknown week.